Clean up naming in the dashboard calculation method of the F4_PRO add-in. The single-letter workbook variable is hard to follow, and the frequency loop copies each foreach variable into a second local for no reason. Readability should improve, behaviour must stay exactly the same.

In RashetNaListDashBoard the active workbook is held in a variable named A, which tells a reader nothing. I rename it to workbook. It is used in the foreach over Worksheets, and any later uses in the method probably need updating too; the compiler will catch any I miss. Further down, when the frequencies are counted, the outer loop iterates val and copies it into value, and the inner loop iterates num and copies it into end. Both copies are plain double-to-double assignments, so I name the loop variables value and end directly and drop the copies.

A foreach variable is read-only. So I need to check that neither value nor end is assigned anywhere in the loop bodies. The comparison value <= end and the increment of Frequency[j] should stay as they are. The other files get the same kind of tidy-up. A test should confirm that Frequency comes out the same as before for a fixed SortedList and indexes.